The internal facades that bind a product id to the core licensing, user token, activation and storage services each hold a set of GUIDs under the name "permutation ids". Those GUIDs actually say which store types a product uses, so the current name misleads anyone reading or maintaining the code about what is passed to the services. The name should reflect that these are store type ids, used the same way in every facade and its doc comments. Behaviour must not change: every query, activation and storage call should forward exactly the same values as now.

LicenseQuery keeps a ReadOnlyCollection<Guid> called permutationIds alongside the product id tuple and the ICoreLicensingServices instance. Every member forwards that collection unchanged: All, Valid, ValidFeatures and ValidFeaturesContains, for both the license and feature interfaces. DueForRenewalNow also calls All and then keeps only subscriptions whose expiration date is strictly earlier than the captured moment. UserTokenQuery, LicenseActivator and StoreFacade follow the same pattern with their own core services, and StoreFacade's summary speaks of a "permutation set".

The problem is the name, not the logic. These GUIDs pick out store types, so "permutation" sends a reader the wrong way when tracing how a product's stores are selected. The fix is to rename the field and constructor parameter to storeTypeIds in all four facades and update the summaries on UserTokenQuery and StoreFacade to say "its store type ids". I could wrap the GUIDs in a dedicated type instead. That would ripple through the core service interfaces and every caller for no gain in behaviour, so I am keeping ReadOnlyCollection<Guid> and changing only the names.

Constructor parameter order and types stay the same, so positional call sites compile unchanged. Any caller that uses named arguments such as permutationIds: would break, so I need to search for those. The parameter names on ICoreLicensingServices, ICoreUserTokenService, ICoreActivationServices and ICoreStorageServices probably still say permutation and need a look; renaming them keeps the vocabulary consistent, but it is a separate question. I leave the renewal filter alone, including its strict comparison and lazy re-read of All, and I also leave the ArgumentException handling in LicenseActivator's request methods as it is.

Since nothing should change at runtime, existing tests should pass as they are. A useful test pins down the pass-through: given a known collection instance and product id, each facade method hands that same instance and tuple to its core service. This covers LicenseQuery's feature checks and ValidFeaturesContains, where the feature name comes before the ids. Any test helpers or mocks that name the argument should be renamed to match.